In the add-pages control, the field that maps each template name to its phrase lines is called `dipTemplates`. That name does not say what the field holds, and it reads like a leftover from some other context. Anyone reading the template-loading and page-stamping code has to trace it back to its comment to learn that it is a name-to-phrases map. The field should get a plain, descriptive name, and every use should be updated to match. Loading, grouping and stamping must behave exactly as they do now. This is part of a wider naming cleanup across the plugins.

The control keeps an `IDictionary<string, List<string>>` named `dipTemplates`. Its doc comment says it maps each template name to its phrase lines of the form "x:y|text", and that the empty-string key holds lines that come before any name. The loader adds the empty key first so that index 0 of `comboTemplates` is always the unnamed group. When a name repeats, its lines go on collecting under the first entry instead of throwing on a duplicate Add. The combo is then filled from the dictionary's keys. Two later spots read the list for `comboTemplates.SelectedValue`, pass it through `CustomPhrase.ParseCollection`, and stamp the resulting phrases onto pages. The only problem is the name: the value is phrase lines, not templates, and "dip" explains nothing.

I'll rename the field to `templatePhrases`, which says exactly what the comment says: phrases keyed by template. I'm not going to replace the dictionary with a dedicated type or change how lines are grouped. That would be a behavioural change hiding inside a naming cleanup, and the grouping rules (empty key first, repeated names merged) are subtle enough that I want them untouched. The comment already describes the right meaning, so it stays as it is. Every reference is inside this class: the declaration, the initial Add of the empty key, the ContainsKey/index/Add branch, the key loop that fills the combo, and the two ParseCollection call sites. All of them change together. I still need to search the project for any other use of the old name, since a partial class or designer file would probably fail to compile if it were missed.

There is no runtime difference, so the compiler catches any missed reference. If a test exists or gets added, it should check the parts that must not move. Index 0 of the combo is the empty group even when that group is empty. Lines under a repeated name are merged into one entry. The phrases stamped for a selected template match what ParseCollection returns for that key.